The encoder attributes on message fields give DeviceType as bare integers such as 2 or 14. Nobody can tell which wire type a field uses without looking up the numbers, and a wrong number slips through review. Each field's device type should be readable by name.

In this class the smsType field is tagged with IEncoder DeviceType 2 and binarySize with DeviceType 14. Other message classes use the same literals, along with 3, 4, 5, 12, 17 and 22. The numbers carry no meaning at the point of use, so a reviewer can't spot a wrong type, and the doc comments end up restating the numbers ("DeviceType 14"). I'll replace each literal with the matching named constant from IDeviceType in GalviNia.encode: 2 becomes UINT_TYPE and 14 becomes BYTE_TYPE. I'll add the using for that namespace. I'll leave Order, MaxByteSize and the field types alone so the wire layout stays exactly as it is.

The risk is mapping a number to the wrong name, so each constant's value needs checking against the old literal. I'll apply the same substitution across the other message classes, IEncoder16 and IEncoderP included. A test should encode a sample message before and after and compare the bytes.